When a Bluetooth LE monitor finds or loses a meter, the main page shows nothing: only meters behind a stored connection get a row, so a BLE meter the user just paired never appears and cannot be opened. A found BLE meter should get its own row on the main page, marked as BLE, with its label, a found status and connected image, and a working meter view model behind it. When the meter is lost, the same row should switch to lost and disconnected. Finding the same meter again should reuse its row, not add another.

Today `ProcessMessage` only reacts when the payload's target is a `ConnectionEventArgs` with an endpoint device. A BLE monitor's message carries the `BLEConnection` itself, so it falls through and returns. The existing show-state method then finds the meter's row with `RowOf(entry)`, which probably only knows rows for meters already in the stored list. A BLE meter has no such entry, so even a routed message would have nowhere to go.

I am adding `ShowBleMeterStateAsync`, and `ProcessMessage` will hand it any `BLEConnection` target, passing found when the message name is `MonitorBase.DeviceFoundMessage`. The connection keeps its `KnownEntry`. On the first found with no entry, I build a `KnownMeterEntry` from the connection's serial number, label and meter type. Its id is negative, `-1` minus the count of negative keys already in `_viewModelDictionary`, so it should not collide with stored entries. Then I ask `_modelFactory.GetMeterModelAsync(connection)` for the model, get the view model through `GetOrCreateMeterViewModel`, and set its `Model`. That last step casts to `MeterViewModelBase`, so it relies on the view models deriving from it. A failure there is logged rather than thrown, because the call is fire-and-forget from the message handler and the row should still appear. I use `ConfigureAwait(false)` and do the row work inside `BeginInvokeOnMainThread`.

I cannot reuse `RowOf` because it would not create a missing row. Instead I search `_deviceItemsInternal` by reference equality on `Entry`, and add a row with `ConnectionType` "BLE" when none matches. A lost message for a connection that never got an entry returns early. A meter found again after being lost reuses its entry and row. `row.Meter ?? meter` keeps the view model it already has, so the second found does not replace it with null. `MobileBleConnection` and the comm adapter activation are the other half of this work.

Tests should check these cases. A first found creates exactly one BLE row with Found status, a Connected image, the label as name, and a meter set. A repeat found adds no row and keeps the same meter. A lost updates the row to Lost and Disconnected. A lost with no prior entry does nothing. Two distinct connections get distinct negative ids. A throwing model factory still yields a row, with no meter.